Many test classes open a logged-in city session through a helper that lives inside the activities test class, Part11ActivitiesTests.CitySession. That ties unrelated suites such as King's Road, store, account and map to one test file. The session helper should live in the shared test-game support, and every suite should use it from there.

Right now each test that needs a city opens `using (new Part11ActivitiesTests.CitySession())`. That borrows a nested type from one test class, so the King's Road tests, map, city, store and account tests all depend on the activities file for basic setup. The shared support already has `TestGame`, for example `TestGame.FreshConfig()`, so the session setup belongs beside it as `TestGame.Session`. The change here is only a rename at each call site. The two King's Road tests keep their bodies as they are: the `kings_road` JSON with its register-time offsets, and the exchange-phase check.

Other suites still call `Part11ActivitiesTests.RunUntil`. I am leaving that in place for now and not moving every helper at once. The session type has to be created in TestGame, and the old nested `CitySession` needs to be removed or forwarded, which I still have to check. Login and disposal behaviour must stay the same. The existing tests should pass unchanged, and that shows the move kept the behaviour.